Several event handlers in the event view manager store the result of adding a hotel, ape, nature reserve, lake experiment or monster hunter event in a local called `tourdata`, as if every event were a tour group. Anyone reading these handlers is misled about what the data holds. The tour-group cleanup loop also uses a throwaway local that adds nothing. The names should match what the values really are, and game behaviour must stay exactly the same. This is part of a wider readability cleanup across the event, tile and cloud code.

Each of the hotel, ape, nature reserve, lake experiment and monster hunter handlers follows the same pattern. It checks the matching readiness method on `Singleton<Player>.Instance._EventManager`, calls the matching `Add...Event()`, and keeps the returned `EventData` in a local named `tourdata`. It then reads `Coordinate_x` and `Coordinate_y` from that local to get a `TileGround`, and focuses the camera on that tile or creates the hotel on it. None of these events is a tour group. The name probably came from copying the tour-group handler, and now it suggests the wrong event type to anyone reading it.

I'm renaming the local to `eventData` in all five handlers. That is the name the event manager already uses for the same type, so the two files will read consistently. I considered names specific to each event, such as `hotelData` or `apeData`. But each local lives only inside one short `if` block that already says which event it is, and a single generic name keeps the five handlers parallel. That makes it easier to see that they differ only in the `Add...Event` call and the camera parameters. Before the rename I need to confirm that no other `eventData` is already in scope in any of these methods, such as a parameter or a field used unqualified, because that would either shadow it or fail to compile. The blocks are small, so this is a quick check.

In the tour-group teardown, the loop over `_TourGroupPeople` copies each element into a `GameObject human` local only to pass it straight to `Destroy`. I'm passing `_TourGroupPeople[i]` directly. Unity's `Destroy` is deferred and the list is cleared only after the loop, so indexing while destroying was already fine and the order of operations does not change. I'm keeping the index loop rather than switching to `foreach`. That leaves the iteration exactly as it is and keeps the change purely cosmetic.

One thing I'm deliberately leaving alone is null handling. The monster hunter handler guards its camera focus with `if(tile)`, while the ape, nature reserve and lake experiment handlers call `tile.gameObject` without a check. The hotel handler likewise passes `tile.gameObject` to `CreateHotel` unguarded. Whether those also need guards is a separate behavioural question that should be decided on its own merits. Folding it into a rename would hide a real change inside a cosmetic one.

The companion edits elsewhere follow the same intent: loop variables named `group` in the event manager become `ground`, a magic monster ID is replaced by `EventManager.APE_ID`, and a bare achievement index becomes a named enum value. The cloud manager also gets a real fix, where the open-talk coroutine was started through `AutoCloseTalk` instead of `AutoOpenTalk`. That one does change behaviour and deserves its own verification. My part in this file is naming only.

Since these edits should not change anything observable, the test is regression rather than new behaviour. The project must compile, and triggering each of the five events should still focus the camera on the same tile with the same zoom and duration arguments. The hotel event should still spawn the hotel on its tile. Ending a tour group should still destroy every spawned person and leave `_TourGroupPeople` empty.